When a world ranking competition box on the map is tapped, its detail view opens, but the tappable area grows by the whole detail height on top of the box's current height. Taps below the visible box still register. The hit area should match the box's final size when it opens and when it collapses again.

In `onTap_1`, opening from the simple state adds `MAX_BOXSIZE_DETAIL * scale` to `mRect.height`, and closing from `POPUP_STATE_DETAIL` subtracts the same amount. The two steps cancel out, so the rect does not drift, but while the detail is open it is the box height plus the full detail height. That is too tall. The rect is meant to jump to its final size before the animation runs, so the change should be the difference between sizes, not the whole target size.

When opening, I grow the rect by `MAX_BOXSIZE_DETAIL - m_fBaxHeight`. `m_fBaxHeight` is probably the box's current height, so this still works if the box is not exactly at simple size at the moment of the tap. When closing, I shrink by `MAX_BOXSIZE_DETAIL - MAX_BOXSIZE_SIMPLE`, because the box lands at simple size. The two amounts are only equal when `m_fBaxHeight` equals `MAX_BOXSIZE_SIMPLE`, so I need to check that no repeated open and close cycle lets the rect drift. Both amounts are multiplied by `scale`, as before. A test should tap a box open and closed several times and check `mRect.height` after each tap: the scaled detail size when open, and the simple size when closed.